The summary on the analytics class says that only the bucketed ("Intervaled") values of the usage statistics are reported. That is wrong. Events also send the characters unlocked and the last game's score, character and new-highscore flag as raw values. The comment should say exactly what leaves the device. The class's static JSON options field should also follow the project's naming style for private static fields. Behaviour must stay the same.

The class keeps its statistics db as JSON in persistentDataPath. It reads the file on load and writes it in SaveDb through one shared JsonSerializerOptions instance. That instance includes fields and ignores read-only properties, so the Intervaled values never reach the file. The summary says only those bucketed values are reported. The tag calls, though, report counts and times in bucketed form but pass the unlocked characters and the last game's score, character and new-highscore flag through unchanged. Anyone checking what data leaves the device would be misled, so I am rewording the summary to name both groups.

While here, I am renaming s_jsonOptions to _jsonOptions. This matches the underscore style I am applying elsewhere, such as OGJsonHelper's writer options. It is a private field used in two places, the Deserialize call when loading and the Serialize call in SaveDb, and both must change together or the class won't compile. I am keeping the options themselves the same. Because the serialized shape stays the same, db files already on players' devices still load. Nothing outside the class should refer to the field, but a project-wide search is cheap. No behaviour changes, so a test only needs to confirm that a save followed by a load returns the same counts and still leaves the Intervaled properties out of the file.